The safe (StorageMoney) window no longer compiles. It reads the logged-in account and the current shift through a qualified path to the session holder that does not match where that holder now lives. The rest of the solution already reaches it by a different name. Because of this, nothing that touches the safe can be built or tested.

I want the window to compile against the same session object the other windows use. Every journal row and voucher it writes must still carry the issuer, the shift, the store name and the store ID as it does today.

This window builds several kinds of records. There are vouchers with Descriptoin and Type_Sand. There are DaftarToDay journal rows for the opening balance, for money added to the safe, and for money moved from the safe to the cash drawer. There is also an AccRequestSMoney transfer request. Each one except the AccRequestSMoney fills Issuer, Shift, NameStore and ID_Store from the session: the current Account, CurrentShift, CurrentShift.Name_Store and Account.ID_Store. Every one of these reads is written as QuateFen.Helper.My. Meanwhile the same file saves through a bare My.Entities.DaftarToDays, so two spellings of the session class sit next to each other in the same methods.

The other files in this cleanup show where the session class is. One ledger window replaces `using static My;` with `using static QuateFen.My;`. Others drop dead usings such as MatixModels, QuateFen.BusinessLayer and Syncfusion.Linq. My.Account is now typed as Accountant rather than Person. So the holder is QuateFen.My, and QuateFen.Helper.My probably no longer resolves. That would be the compile error here. The bare My.Entities calls work because this window sits under the QuateFen namespace, so an unqualified My finds QuateFen.My.

There are other ways to fix it. I could add a using alias, or put a thin forwarding class back under QuateFen.Helper. Both would keep a second name for the same state, and that is the kind of leftover the rest of this work is removing. I will rewrite each qualified reference as QuateFen.My instead. That matches the unqualified My.Entities already in the file and the `using static QuateFen.My` used elsewhere. It also changes no behaviour: the same properties are read in the same places.

None of the values change. Bill_ID for money added to the safe is still CurrentShift.SoldSandRasedE.Count + 1. The transfer request still sets TheSender from Account.Username, and its OrderStatus and description strings are left alone. The property-initializer blocks read CurrentShift.Name_Store and Account.ID_Store directly. A missing shift or account will therefore still fail there, as it does now. That is outside this task, and I am not changing it.

Beyond this file, the same namespace problem probably appears in other windows that still write QuateFen.Helper.My. I need to search the whole solution for that prefix so the project actually builds. Other files also qualify Profile as Model.Helper.Profile, because the name is now ambiguous once the stray usings are gone. They also cast SumAsync arguments to decimal? so the existing `?? 0` fallbacks make sense. Any window that still uses bare Profile or the old Person type needs the same check.

The real test of this fix is a build of the solution with no errors. The behaviour it protects is the one the new money test exercises. That test writes journal rows of types such as "رصيد مستلم من الخزنة" and "رصيد مضاف للخزنة" the way the safe window writes them. It then checks that money received from the safe reaches the drawer balance, while money added to the safe does not. For this window, a test should confirm that a saved row carries the session's shift, account and store. Otherwise the shift totals and the drawer balance would silently skip it.